When a VMware host has three or more iSCSI HBAs, the third adapter and any after it pick up the wrong port details. Each adapter should get its own pair of port sections in order, so every adapter reports its own IP addresses. The host parser test for esx02.lab.local should expect three adapters and check the third adapter's ports.

In the parser, the loop over hostChild nodes passes a starting port offset of index * (index + 1) to parseiSCSIHBAInfo. The existing comment already admits the flaw. That formula gives 0 for the first adapter and 2 for the second, so they are correct by accident. For the third adapter it gives 6 instead of 4, so the third adapter reads out of step and any later adapters drift further. Each adapter owns exactly two port sections, so the offset should be index * 2. This matches the current results for adapters 0 and 1 and fixes every adapter after them. I'll replace the comment with a one-line statement of the 2n and 2n+1 rule. I don't need any per-adapter lookup.

In the test, the esx02.lab.local host should now produce three VMwareiSCSIHBA nodes, not two. The existing checks on hbas[0] and hbas[1] should stay as they are. For hbas[2], I'll assert that Port[1] is 10.10.5.33 and Port[2] is 10.10.6.33, so the test pins down that port sections 4 and 5 belong to the third adapter. The test input probably already has those sections, but I still need to confirm that.